RemoveUnused matches variable names against the referenced list exactly and case-sensitively. A variable referenced with different casing is treated as unused and deleted. Matching should ignore case, consistent with GetByName and the single-variable overload, so used variables are never removed.

Right now RemoveUnused builds a snapshot of references from GetReferencedVariables once. It then walks variablesPart.Variables and checks each name with plain ==. That comparison is ordinal and case-sensitive. Source code that writes a variable as &customerId when it is declared CustomerId therefore finds no match. The variable is then queued for removal unless IsStandard keeps it. The comment even admits this differs from GetByName and the single-variable overload. I want the bulk path to agree with them rather than keep an exception that destroys declarations.

I'll compare with Equals and InvariantCultureIgnoreCase. Probably I should check which comparison GetByName uses and match it exactly, so culture quirks don't diverge. The comment also needs rewording to state the new behaviour. A test should declare a variable and reference it only with different casing, then assert it survives. A genuinely unreferenced non-standard variable should still be removed.